Two test classes each cook their own template mesh into the shared test game install. They use different mesh paths and different archives, and one of them packs a half-written archive straight into the expansion folder. The test install should get one template mesh, written once and placed atomically, so that every test class shares it and no index ever reads a partial archive.

Today FormatsJobTests keeps a Lazy<Task> CookTemplate. It opens the game and packs a magazine_a.mesh CMesh straight into an ep1 "template" archive under the install. ExportTests keeps its own Lazy<Task> that packs poor_desk_lamp_f.mesh into a staging folder and then moves the finished archive into archive/pc/content. The two lazies are per class, so the shared install can end up with two template archives, and they come from two different code paths. The FormatsJobTests version writes in place, so an index built at the same moment by another class could read its archive half written. I'll keep the staged-then-moved version, since it is the one that avoids that risk. It becomes a single static in TestGame, exposed as the CookTemplate task, and both classes await it.

TestGame then needs using directives for the Formats, CustomMeshes and WolvenKit types. The magazine path goes away. I still need to check that the mesh cooker also finds poor_desk_lamp_f, because ImportSquare depends on that. The Expansion helper stays in FormatsJobTests for its other uses. ImportSquare and the export index test should keep passing, with exactly one template archive in content.